On the soil layers page, clearing the fields and refreshing the unit labels can fail when the soil description box and one of the unit rich text boxes are blanked. The page should clear those boxes to empty text without errors, so the soil model wizard can run unattended.

Today ClearFields resets the numeric fields to Nothing and also assigns Nothing to rtbSoilDescription.Rtf. The routine that builds the unit captions writes RTF strings into several boxes but blanks RichTextBox17 the same way. The RichTextBox Rtf setter probably does not take "no value" as a plain reset. It likely turns Nothing into an empty string and then parses that as RTF, which is not a valid RTF document, so it can throw. That would break the page whenever it is cleared, including during a scripted wizard run from the main window.

Calling Clear() on the control empties it directly and avoids any RTF parsing. Building a minimal valid empty RTF document would also work, but it adds noise for no gain. The other boxes that get real RTF strings stay as they are. A test should drive the soil model wizard on a fresh project, pass through ClearFields and the unit-label setup without an exception, and then check that both boxes hold empty text.